Shortcuts settings changes are filed under two audit event types. A kill-switch flip goes to enforcement-toggled, and a lease-only change goes to a separate settings-changed type. Settings history should live under one type, shortcuts.enforcement-toggled, with lease-only changes still told apart by their message and lower severity.

Right now ShortcutsAudit.Settings picks the event type from whether the kill switch flipped. A flip gets EnforcementToggled at Warning. Otherwise it gets SettingsChanged at Information. That means anyone reading settings history has to query two types. I want EventType to always be EnforcementToggled. Severity keeps its conditional, so a lease-only edit still stands apart from a flip by severity and by message text. A new umbrella type would be the other option, but it would just churn the existing enforcement type.

With no emitter left, SettingsChanged goes: I remove the constant and its registration entry from ShortcutsAuditEvents. Its localization key Shortcuts.Audit.SettingsChanged probably needs cleanup too. The admin test should then find "Shortcut lease changed from 14 to 30 days." under the enforcement-toggled filter, not under settings-changed. The old DoesNotContain check against that filter no longer makes sense, so it goes.